Collision helpers that read a player's velocity or push the player with an impulse still look for the old PlayerController component. The active player is now driven by PlayerTraversalController, so bounce pads, launchers and similar gameplay that collides with the player find nothing: velocity reads come back zero and impulses are silently dropped. These helpers should work with the traversal controller. They should find it on the root or on a child mesh, report its velocity, and apply impulses with the same optional ungrounding as before.

Right now TryGet walks up from a collider with GetComponentInParent looking for PlayerController. TryGetVelocity returns its CurrentVelocity, and AddImpulse calls its AddImpulse method. On a player that only carries PlayerTraversalController, TryGet returns false. Every caller then falls back to zero velocity or returns false without applying anything. The other scripts in the project are moving to PlayerTraversalController too, including the launcher coroutine, CarRollback's player-geometry check, BeaconNavigator and the camera binders. This helper is one of the places still tied to the old type.

I'm switching the lookup type and the two members it touches. The traversal controller exposes velocity as a public field and offers ApplyExternalImpulse(impulse, unground). That method already ungrounds on an upward impulse, using the same 0.15 s jump lock, so the unground flag carries over as it is. There's also a new LaunchWithVelocity, but that replaces velocity outright. AddImpulse means "add to it", so ApplyExternalImpulse is the right match. Keeping the public signatures other than the out type means callers that use TryGet with an explicit out type must change as well. MushroomKingLauncher probably does this, so I still need to check it.

A null collider should still yield no player without throwing, and the hierarchy walk still covers child meshes. A test should put the traversal controller on a parent with a child collider and check three things: TryGet finds it, TryGetVelocity returns the velocity field, and an upward AddImpulse with unground leaves the player ungrounded. A downward impulse, or one with unground false, should leave grounding alone.